Every grid-based settings form has to remember, before it saves, to end the current row's edit. If it does not, the last row changed without leaving it is never marked modified and its values are silently not stored. Some forms also end the edit on the blank new row, which can store an empty row. Saving should pick up the current row's edits on every form, never store the blank new row, and not rely on each form remembering this.

In this menu-level form's save handler I call this.Validate() and then, only when dgvMenuLevel.CurrentRow exists and is not the new row, BindingContext[dtMenuLevels].EndCurrentEdit(), before handing dtMenuLevels and the grid to B_Config.SaveMenuLevels. The groups, shifts and material-barcode forms do the same. Several others call EndCurrentEdit with no IsNewRow guard at all, so they can commit the blank trailing row. The real need is that the row is ended before the grid is saved, and that belongs in one place. The shared Save(tableName, keyColumn, dt, dgv, ...) helper gets the grid, so it can end the edit itself through dgv.BindingContext[dgv.DataSource, dgv.DataMember] with the same CurrentRow and IsNewRow guard. Binding through the grid's own source also covers forms that bind a DefaultView rather than the table.

So this form keeps Validate(), which still commits the open cell, drops its own EndCurrentEdit, and gets a shorter comment. The other forms lose theirs in the same way. Whether SaveMenuLevels, SaveFormulaProcess and the other savers actually go through that shared Save still needs checking. A test should edit a cell on an existing row, stay on that row, save, and check that the value is stored. A second test should save while the new row is current and check that no empty row is added.